The test classes' coded steps for creating an account, resetting a password, changing zip code and mobile phone on My Account, and changing the password need page objects they can reach through `Pages`, built from the run's `Manager`. Today `Pages` offers no way to build it from a `Manager` and no entries for those pages. Without them, those steps cannot find their elements in the pages they drive.

The doc comment on `Pages` already sets the contract: each page property builds a new page object on every read, bound to the active browser's `Find`. But `Pages` has no constructor taking a `Manager` and no properties for the register, reset-password, My Account and change-password pages that the coded steps probably use. I will store the `Manager` rather than a `Find` captured once. Each getter then reads `_manager.ActiveBrowser.Find` when it is called, so it searches whatever the browser shows at that moment. Caching a page object or a `Find` would tie it to a page that may no longer be displayed. `ResetPassword3`, `ResetPassword4` and `ResetPassword5` all point at the same ResetPassword.aspx address and differ only in page class. I still need to confirm that `RegisterPage`, the three reset page classes and both `HttpsRtGalnovik` page classes exist as nested types with a (url, Find) constructor.

A test should create `Pages` from a `Manager`, navigate to MyAccount.aspx, and check that the zip field is found by its id through `HttpsRtGalnovik0`. It should then navigate to ChangePassword.aspx and check that the password field is found through `HttpsRtGalnovik2`. Finally it should check that reading the zip field again now throws `InvalidOperationException`, which proves every read searches the current page. Runner-level tests that run each test class's coded steps against the matching page cover the rest.